Persisting task graphs breaks in two cases. A ForEach whose In collection holds a task together with a nested list does not come back intact after XmlPersist saves and loads it. A List<Run> of task trees does not round-trip through the standard XmlSerializer with its names and child tasks. Saved jobs and workflows need to reload exactly as they were saved, so both cases should round-trip faithfully and have regression tests.

The persistence tests for the Allegro task layer cover plain objects and blobs. An example is the 30001-byte random Blob that reloads byte for byte through Save, Navigate and XmlPersist.LoadObject. Nothing covers a collection with mixed contents. In a ForEach, In is typed as object and can hold a Run beside a List<object> of an int and a string. The round trip of that collection probably does not keep an element's runtime type or the element types inside an inner list. Run trees built with AddTask also need to survive the framework XmlSerializer, not only our own persister, because other code may serialize List<Run> directly. The fixes belong in the persistence and Run serialization code, which still needs a careful look. This file gets the regression tests.

The first test saves and loads the ForEach as an ITask. It checks that the result is still a ForEach, that In's first item is a Run named "inner", and that the second item equals { 1, "s" }. That pins both the nested task and the nested list, including the int staying an int. The second test serializes a List<Run> holding "b" and a Run "a" that has children "a1" and "a2". It asserts that the top-level order and the child names come back. I need System.Linq for Select and ToList, and System.Xml.Serialization for the serializer. I am not asserting anything about the XML's shape, only the reloaded values, so the format can change without breaking these tests.